The claimer countdown in the map box view works out time remaining as a bare number with no clear unit, and the countdown timer and the other timing code need to agree on that unit. I want the remaining time to be handled and named as seconds throughout, so the countdown shows the correct duration and readers are not misled.

Right now Render subtracts RichTime.UnixTime() from CurrentClaimer.EndsAt and stores the result in millisLeft. If the result is zero or negative, it calls ShowFinished. Otherwise it passes the value to timeTillFinish.StartCountdown, with ShowFinished as the completion callback. The comment says both inputs are Unix milliseconds, and its own example agrees: 100000 less 40000 is 60000 milliseconds, which it states as 60 seconds. So the countdown receives milliseconds, and a mismatch with StartCountdown's unit would make the displayed time off by a factor of a thousand. Since the timing work moves to seconds, I am renaming the local to secondsLeft and leaving the flow alone.

The rename changes nothing on its own. The name is only honest if EndsAt and UnixTime() really both give seconds after the related changes, and that still needs checking. If they do, the milliseconds comment is stale and has to be corrected to match. If they don't, a conversion is needed instead.

The "<= 0" branch behaves the same in either unit. A test should pin the comment's example: EndsAt 100000 seen at 40000 starts a 60-second countdown. A second test should check that a past end time goes straight to ShowFinished.